In TypeWords, the backspace-count and miss-count totals each add up their per-line arrays into an accumulator called nWord, which reads like a word count. This misleads anyone reading or maintaining the scoring code. The accumulators should be named for what they actually total, with behaviour left exactly as it is.

BsCount loops over the first m_nLineNum entries of m_nBSLine and returns their sum. Miss does the same over m_nMissLine. Both keep the running total in a local named nWord. The name was probably carried over from a word-counting routine elsewhere in the class. It suggests these methods count words, which is wrong, and it makes the two methods look alike in a confusing way. I'll rename the local to nBs in BsCount and nMiss in Miss. That is enough. Pulling the loop out into a shared summing helper is an option, but it would be more restructuring than this confusion warrants.

These are local names only. Each loop's bounds, starting value and return stay the same, and the override signatures are untouched, so nothing that calls these methods needs to change. For the same reason a test only has to confirm that the summed totals match what they were before, for example that each method returns zero when m_nLineNum is zero.